The scene browser's load-scene command should take the card's RectTransform instead of its Button, so callers that hold the card as a transform can build it. Once a scene is paid for, the card's button must still stop accepting taps, so energy is not spent twice.

Today TryLoadSceneCommand keeps a Button and its constructor asks for one. After reading the cost and saving the energy use through ConsumeEnergyForScene, it sets button.interactable to false. The command probably cares more about where the card is than about the Button itself, and a RectTransform is probably the handle its callers have, for example for placing the doobers. Taking the Button forces every caller to look up the component first. I'll change the field and the constructor parameter to RectTransform. The button is only touched when it is disabled, so I'll get the Button from the transform at that one spot. I won't keep both references.

The edge case is a RectTransform with no Button on the same GameObject. GetComponent would then return null and throw right after the energy is spent. So the callers still need a look: each must pass the transform that actually carries the Button. A test should pick a scene card and check that energy drops by exactly one scene's cost, that the button ends up non-interactable, and that the hidden-object scene then loads.